The "lowgravity" and "highgravity" effects in the test effect pack are swapped. "Low gravity" sets gravity to 100 and "high gravity" sets it to 0.01, so viewers get the opposite of what they paid for. Each effect should do what its name and on-screen message say.

Right now the lowgravity effect enqueues an action that sets Base.firstPersonCharacter.gravity to 100f while showing "lowered the gravity!". The highgravity effect sets it to 0.01f while showing "increased the gravity!". The default is 10f, so the values are simply crossed. The fix is to swap the two constants in the enqueued actions. The messages already match the names. The rest of lowgravity, the 25f jumpHeight and disabled fall damage the test expects, looks intended and stays as it is.

GravityEffectsChangeGravityOneAtATime currently asserts the swapped values, so it encodes the bug and has to be updated. After highgravity, the gravity should be 100f. After lowgravity and two frames, the tuple should be (0.01f, 25f, false). The rest of the test keeps pinning the same behaviour: the other gravity effect returns Retry while one is active, and after RunOut gravity goes back to 10f, with jumpHeight 2f and fall damage on.